Level generation is supposed to spread its work over frames, yielding after a fixed slice of time. The building decorator times these slices with `DateTime.Now.Millisecond`, which only holds the 0–999 part of the current second. As a result, the yields come at irregular points, and sometimes the game stalls. The work should hand control back at a steady interval so generation never freezes a frame for long.

Right now `InternalDecorate` sets `nextUpdateTime` to `DateTime.Now.Millisecond + updateInterval`. The checks in the per-cell loop and in the elevator configuration loop then compare against that same wrapping value. When the mark is set late in a second, the sum can exceed 999, so the comparison can never become true. The coroutine then stops yielding and runs the rest of the pass in one frame. Otherwise the value wraps every second and yields come at odd moments.

I want a monotonic clock. `Time.realtimeSinceStartup` is the natural choice in a MonoBehaviour. `Time.time` would not do, because it only advances between frames and would never trip inside a single frame's work. I need to confirm that `updateInterval` here is expressed in seconds, because `realtimeSinceStartup` is in seconds, and the old millisecond-based value would need converting. The same wrapping pattern exists in RoomRandomBuilder, which gets the same fix. CityStructureCreator keeps its interval in milliseconds (1000/30) and moves to a shared Stopwatch's `ElapsedMilliseconds` instead. A test should run a long decoration and check two things: the coroutine yields repeatedly, and the real time between yields stays near the interval, including across second boundaries.